When UpdateGingiva rebuilds a gap that starts on a single slice carried in from the previous gap, it sweeps that gap differently from how GenerateGingiva first built it. With a tooth that has not moved, the rebuilt gap should match the original. Otherwise unchanged teeth produce shifted or duplicated slices.

Today, in UpdateGingiva, the previous gap's last slice is copied to the head of newGingivaArcPoints and newGingivaArcPointsState only when Count > 1. That part is intended: a lone carried-in joining slice already heads this gap. The trouble is the start index. k is set to 1 under the same Count > 1 test. So when exactly one carried-in slice is present, k stays 0, and the sweep rebuilds slice 0 on top of the slice that is already there. The slices after it end up offset from what GenerateGingiva made.

The fix is to set k to 1 whenever any slice already heads the gap, meaning Count > 0. The copy condition stays at Count > 1. With an empty list, k stays 0 as before. I'll add comments explaining both conditions. The test should call UpdateGingiva with a zero translation and check that the rebuilt gap 2 vertices match the gap 2 vertices first generated, within a small tolerance.